The UI tests under Mono fail now and then because Windows Forms cannot open the X display. When the X server's last client disconnects, the server resets and briefly refuses new connections. Mono's Windows Forms tries to connect only once, so a test that starts during that window fails. The tests should get a working display every time, with no flaky failures caused by display timing.

The static Ui helper starts a dedicated thread the first time it runs work, when thread is null. That thread drains work through GetConsumingEnumerable, and Windows Forms first touches the display from there. The comment on Folder blames setting XDG_CONFIG_HOME from a test for display failures, but the real cause is probably the X server reset. When no client remains connected, the server resets and refuses connections for a moment. Mono's Windows Forms connects only once, so a test that lands in that gap fails. The comment should only say that test.runsettings sets the variable before the test host starts.

I would rather not add retries around Windows Forms itself, which I can't control. Instead, just before creating the thread, I open one X connection of my own through XOpenDisplay in libX11.so.6 and never close it. That keeps a client attached, so the server never resets while the tests run. If the server is already mid-reset, I try up to 100 times with 100 ms sleeps. If every attempt fails I continue silently and let Windows Forms report the error. This means a headless run without libX11 gets a DllNotFoundException, which is probably acceptable for tests that need X anyway. A test can only pin this down indirectly: run many UI tests back to back and check they never hit the display-open failure.